Printing these tax return tables fails. When the print data is built, the header of each record needs the taxpayer's filing period start and end dates. The lookup for those two values fails, so no print file is produced for these tables. Both ways this file builds the header have the problem: the single header written before the rows, and the header repeated for every ROOT. Users need the period dates to print correctly next to the taxpayer ID and name, so the printed return is complete.

Both places in this file that write the ROOT header read the first row of the query result. They pull NSRSBH and NSRMC by their bare names, but they read the period columns as r["A.SBQQ"] and r["A.SBQZ"]. A DataTable names its columns after the selected column, not after the table alias in the SQL. So a query shaped like "SELECT A.*, B.NSRMC … A LEFT JOIN …" probably returns columns named SBQQ and SBQZ. Asking the DataRow for "A.SBQQ" then throws because that column does not belong to the table, and building the XML stops right at the header.

The fix is to read SBQQ and SBQZ by their bare names, the same way NSRSBH and NSRMC are already read. I could instead change the SQL to alias the columns as "A.SBQQ", but that would fight the convention the rest of the code follows. It would also make the query text depend on how this file indexes the row. The bare names are the smaller and more consistent change. Both spots need it: the header before the row loop, and the header repeated in every ROOT in the later block. Fixing only one would leave the other path broken.

I still need to check that the tables fed into these builders really have SBQQ and SBQZ columns under those names. If a table lacks them, the lookup fails in the same way. A test should run the XML build against a populated table. It should check that the file is written and that the SBQQ and SBQZ elements carry the period dates from the first row, in every ROOT.